Practice session types and related filter values go by different names in different places. Match, InGame, Batting and BullpenSession sit alongside other spellings. The code should use one consistent set of names everywhere, including the fake test data. This keeps filters, builders and fakes agreeing on which session is which.

The fake data helper GetPracticeSessionPlayers defaults its sessionType to PracticeSessionType.Match. It returns every player only for that type. For any other type it keeps only players whose IsHome is true, and a null IsHome counts as away. The session type names are being unified: the full-game practice becomes SimGame, and the filters, GamesFilter and the data builder move to the new names too. So this helper has to compare against SimGame, and its default has to be SimGame as well. Callers that omit the argument then still get every player, exactly as before. Changing only the comparison would silently flip those callers onto the home-only branch.

The summary comment still speaks of a "Match" session, and its wording probably needs a look. Every other use of the old member names across the project also needs a look. A test should pin two things. The default call returns all players from the resource. A non-SimGame type drops players whose IsHome is false or null.